In the appointments view model's error branch, a local variable `message` is assigned in a chained assignment but never read. It adds nothing, is noise when reading the code, and probably draws a compiler or analyzer warning. The unused variable should go, and the messages shown to the user must stay exactly as they are.

In the else branch, I declare a string `message` and include it in both chained assignments: PreviousMessage = CancelledMessage = NextMessage = message = "...". Nothing after these assignments reads `message`. Both assignments sit inside that branch, and the local's scope ends at the closing brace that follows them. So the variable is dead. I'll drop the declaration and take `message` out of both chains. The three properties still get the same offline or retry text.

The comment above the block still holds. Connectivity is checked before emptiness. An error item while online with a non-empty `_items` still leaves the messages unchanged. That is the implicit third case, and the edit keeps it. I'm not restructuring the condition or pulling the strings into constants. This is a cleanup only. Existing tests of the offline and empty-list message texts should still pass as they are. A quick check that all three properties get the offline text when there is no connection is enough to pin down that behavior is unchanged.